In batch mode, when there is no site context yet and the explorer view has not been created, the connect-and-retry step fails or does nothing. Batch runs should still connect to the project's target site in that case, so users aren't stuck before opening the explorer.

Right now, when SPOnelineContext() returns null, the code always calls _mainpage._mainViewModel.ExplorerView.ConnectWithEditModeAsync() and then repeats the lookup. That assumes an explorer view exists. In batch mode the user may never have opened it, so ExplorerView is probably null there, and the call would throw a null reference instead of prompting. The outcome the existing comment describes, connect once or else do nothing, never happens when ExplorerView is null.

I'll add a separate first branch for the case where both onlineContext and ExplorerView are null. It connects straight to the target site using ExplorerConnection.ConnectTargetAsync with _mainpage._mainViewModel._settings and uses the result as onlineContext. The existing path stays as an else-if, so behaviour is unchanged whenever the view exists. This keeps the change local and avoids building an explorer view just to connect. If the direct connection returns null, the code after this block still needs a check to confirm it exits quietly. Tests should cover three cases: no view with a successful connect, no view with a failed connect, and an existing view still taking the old path.